Two checks in the businesses UI tests are fragile. The level-lock test taps the broken furniture shop while the camera is still on the beauty shop. It only checks the lock's wording, so it would pass even if the widget were attached to some other building. The building-terms test decides the widget has closed by asking the widget manager whether a widget with that name is active, not by asking the widget it already holds. Both tests should be reliable and check what actually matters.

Right now, after backing out of the beauty shop's menu, the test taps BrokenShop() and waits until the "LevelLock Widget" is expanded. The camera view is still on the beauty shop at that point, so the tap depends on where the camera happens to be. The test then checks only the top and bottom labels. If the lock opened over the wrong building, or never followed one at all, the test would not notice. I want to pan the camera back to the player character first, using Finger.Pan with the position of the AvatarManager's player character, so the shop is in a known framing before the tap. I'll also update the comment to say so. After the tap I'll assert that the widget's TFollowObject target is the same transform as BrokenShop(). That pins down that the lock sits over the shop it describes, and the label checks stay as they are.

In the terms test, closing is currently confirmed by the UI state returning to Normal and by WidgetManager.IsWidgetActive("Building Terms Widget") being false. That name lookup is indirect. The test already holds the widget as `terms`, so I'll check !terms.IsExpanded() on it directly. This matches the style the level-lock and menu checks already use, where the widget's own expansion state shows whether it is open.

No production code changes. Both edits make the tests' intent explicit and depend less on camera position or widget bookkeeping. I should confirm that TFollowObject is on the root of the level-lock widget, since GetComponent on that transform would otherwise return null.